Several bold field labels in the MelnoLor forms and the Setting screens take their text colour from the Windows "active caption text" system colour. That colour follows the user's theme, so on some themes or high-contrast settings the labels look wrong or clash with the app's design. Give the labels one fixed dark grey that matches across all forms.

Right now guna2HtmlLabel4 and guna2HtmlLabel5 in this form set ForeColor to SystemColors.ActiveCaptionText. So their colour comes from the OS title-bar text setting, not from the app. That setting is meant for window captions, not body labels. Depending on the user's theme it can come out black, white or something else. These labels also have a transparent BackColor over the app's own surfaces, so a theme-driven colour can end up hard to read. The Setting forms have the same pattern on their Sitka Display bold labels, and I want all of them to match.

I'll set a fixed RGB of 64, 64, 64. It's a soft dark grey that reads well on light panels and doesn't depend on the system. I could pick another SystemColors entry such as ControlText, but that still follows the theme, which is the thing I'm trying to get away from. The change lives in the designer-generated InitializeComponent, so font, location, size and names stay as they are. Other forms probably have the same labels and still need a look. There's no automated test for this. I'll check it by eye under a few Windows themes.